The status bar's popup message cell misbehaves once its popup has closed on its own. The auto-close timer touches the popup from a non-UI thread, which fails when cross-thread checks are on. Showing the popup again must work reliably, and losing focus must still close it. Popup closing should happen safely on the UI thread.

Today the cell's System.Timers.Timer raises Elapsed on a pool thread, so OnElapsed reaches the popup off the UI thread. The only thing that made this work was the popup's own Close override, which marshalled through InvokeRequired, and that override is going away. I can either rebuild the marshalling here or stop leaving the UI thread in the first place. Setting the timer's SynchronizingObject to the cell makes Elapsed run on the UI thread. In closePopupMessagePanel I route Close through the cell's BeginInvoke, so the close always lands on the UI thread after the current work. I also move the DoubleClickTime sleep out of the lock, so nothing else that takes _locker waits through the delay. Separately, every show adds another VisibleChanged handler to PopupControl. I detach it before adding it again so PopupMessagePanel_OnClicked runs once per change.

The tests should turn on Control.CheckForIllegalCrossThreadCalls. They should check that the popup shows again after it has auto-closed. They should also check that a lost focus on NotificationMessagesPanel hides the popup after the double-click delay.